Several methods in the Advanced Installer tooling class store a result in a local variable and then return that variable on the next line. Examples include the package-name filter, the exe path builder, the PackageFileName lookup, the navigator and node select helpers, and the BuildResult construction after running the tool. The extra locals add nothing and make the methods longer than they need to be. The same pattern appears in the Excel and Access database helpers. I want these methods to return their values directly, so the code reads more simply and the "return local immediately" warnings go away. Behaviour must not change.

Today each of these helpers computes a value, gives it a name, and returns it on the next line. In the package-name getter, Array.FindAll keeps the non-blank entries, but the result sits in checkedNames first. The exe path helper puts Path.Combine of the folder and "{exeName}.exe" into checkName. The PackageFileName lookup reads the attribute into packageFile. CreateNavigator, SelectSingleNode and SelectSingleXmlNode each put the navigator or node into a local named nav or node. The build method fills a BuildResult object initializer into result. None of these locals is used for anything else, logged, or checked before the return, so they carry no meaning.

The fix is to return each expression directly. I am choosing that over keeping the names for readability, because the names only restate the type or the call, such as node, nav and result. The BuildResult initializer keeps every property the same: FileName, Config, Arguments and Description. Only the declaration becomes a return. In the build method, ReadToEnd and WaitForExit still run before the object is built, so the order of reading and waiting does not change, and the comment about the pipe buffer still holds. The guard clauses that throw InvalidOperationException or FileNotFoundException stay ahead of the returns. In SelectSingleNode, the nav local is still needed because it comes from CreateNavigator first, so only the second local goes.

Edge cases are few because every change is purely syntactic. A null from SelectSingleNode or from doc.SelectSingleNode is still passed straight to the caller. An empty string from GetAttribute is returned just as before. Array.FindAll still returns a new array even when nothing matches. The same cleanup applies in the Excel helper that returns the column names from Array.ConvertAll. It also applies in the Access helper, for both the AccessTableColumnInfo construction and the OleDbParameter for DateTime values. Other files probably have the same pattern, and I should sweep for it while I am at it.

Tests cannot tell the difference, but the existing tests should still pass. If there are no tests for the blank-name filtering or the DateTime parameter type, those are worth adding to pin behaviour down.